The flags enum for trust verification has a misspelled member, RecovationCheckChainExcludeRoot, kept only for compatibility and flagged in a doc comment. Callers should use the correctly spelled name, RevocationCheckChainExcludeRoot, matching the neighbouring revocation flags, so the API reads consistently and is discoverable.

Right now the enum next to WTD_REVOCATION_CHECK_CHAIN_EXCLUDE_ROOT is named RecovationCheckChainExcludeRoot with the value 0x00000080. A summary comment says the name is misspelled but should be kept as is, because code may refer to it. Its siblings RevocationCheckNone, RevocationCheckEndCert and RevocationCheckChain are all spelled correctly, so this one member stands out. Anyone typing "Revocation" will not find it. I'm renaming the member and dropping the comment, since the comment is only there to justify the typo.

One option the comment hints at is to keep the old name as an alias with the same value, perhaps marked obsolete. That would break nobody, but it would leave two names for one flag. Instead I'm doing a clean rename and keeping the value at 0x00000080. Any code in the project that still uses the old spelling has to be updated. I still need to search the project for references to confirm that. External consumers would break at compile time, which is the trade-off. A test should check that RevocationCheckChainExcludeRoot equals 0x80.